In the designer's property grid, collection properties such as the legend's Data don't open our own collection editors. The grid seems to fall back to a default editor or none at all. Each of these properties should open the editor written for it, so items are created and edited correctly.

Each collection property, for example Legend's Data of type LegendDataCollection, carries an Editor attribute whose second argument is CollectionEditor. That argument is the editor base type used for lookup. The property grid asks for an editor of base type UITypeEditor, so an attribute registered under CollectionEditor never matches. Our LegendDataCollectionEditor and its siblings are then probably never picked up. The fix is to register each one against System.Drawing.Design.UITypeEditor and keep the editor type itself unchanged.

The same mistake sits on every collection property: titles, the pie, scatter, effect-scatter, line, bar and boxplot data, mark lines, axis data, grids, both axis lists and dataZoom. All of them need the same change, or the problem stays partly fixed. Where a file already imports System.Drawing.Design, the short name UITypeEditor is enough. A test should fetch each property's PropertyDescriptor and check that GetEditor(typeof(UITypeEditor)) returns the matching custom editor type.